The GUI test helper cannot yet exercise the Output Options window properly. Tests need to click a column header of the summary list by position, since it has no label to find, and then compare pictures of the same window taken before and after. Today a second picture of a window overwrites the first one's file, so sequential snapshots collide.

AppRun today finds a control by a title pattern and clicks it, and Picture captures a window with ImageMagick's import into a file named after the window id, then reads it back as a bitmap. The new dialog tests need two things it lacks. The summary list's header, for example the BRITENIX-State column, is not a window with a title, so Click(pattern) cannot reach it. I add ClickAt(id, x, y), which moves the pointer relative to the window's top left with xdotool's mousemove --window and clicks. After that it sleeps 600 ms rather than the 400 used elsewhere, so the list can re-sort and repaint before the next picture. Coordinates taken from the designer layout are fragile, but there is no other handle on a header.

Picture names its PNG "window-" & id, so repeated captures of one form reuse the same path. Each capture is followed by reading the file back, so this probably works, but it is brittle and makes old snapshots impossible to inspect. A per-instance counter, pictures, gives each capture its own file in the run's temp folder. A test should click the header twice and check that the top of the first red row moves down and then returns.